Calling ProtocolAddInfo repeatedly with the same protocol entry adds that entry to the protocol's Entries collection more than once. The saved protocol then lists the same entry several times. Each entry should appear only once, while the action attachment and the snapshot keep working as they do today.

Right now ProtocolAddInfo attaches an action to the entry's Actions only when a detail kind other than None is given. After that it always calls protocol.Entries.Add(entry), then ProtocolSaveTemporarily(protocol). Callers probably reuse one entry object across several info steps so they can pile actions onto it. Every such call appends the same reference to Entries again, and the snapshot ends up with duplicates. The fix is to add the entry only when Entries does not already contain it. The action should still be attached and the snapshot still written on every call. I'll update the summary comment to say so.

Contains relies on ErvProtocolEntry equality. If that type does not override Equals, the check is by reference, and that is the case I want to catch. It still needs a look whether Equals is overridden. For a large Entries list the check is a linear scan, which should be acceptable. A test should call ProtocolAddInfo twice with the same entry and assert three things: Entries holds it once, its Actions holds both actions, and a snapshot is saved each time.